Two checks in the BulkUSB module code accept responses they should reject. Open treats the module as already open whenever the ping is written, even if the module answers with an error status. A chunked read also counts any non-empty reply as success, so short or partial data goes through. Both cases should fail.

Open currently takes the module as open and skips sending the sync bytes as soon as WriteCommand(COMMAND_PING, ...) returns true. That only tells me the command went out. It says nothing about whether the module answered with a good status. A module that is present but answers with an error is still taken as open, and the 0x55 sync bytes in the NAK array are never sent. I am adding a GetCommandStatus() == CommandStatus.Success check alongside the write, so any other status falls through to the sync loop. I am updating the doc comment to say the ping needs a Success status. I also need to check that GetCommandStatus consumes the status reply and does not leave bytes behind that would disturb the sync that follows.

In the chunked read, the check UartRead(buffer, 1000) <= 0 only rejects nothing-or-error. A short reply passes and stale buffer contents get treated as data. Comparing against chunk makes any reply shorter than the requested size fail. Tests should pin down three things: Open with a ping that reports a non-success status goes on to send the sync, a partial read returns false, and a full-length chunk still succeeds.